Skill and transformation descriptions repeat the same hex colour strings inline, such as "#03f4fc" for extra info and "#03bcff" for Ki amounts. Retuning a colour means hunting through many files by hand, and some spots get missed. Each colour role should be defined once so every tooltip stays consistent.

Today the Spirit Bomb description builds its text with ColorText calls that take literal hex strings. The charging note and the explode hint use "#03f4fc", and the Ki cost uses "#03bcff". The same literals are repeated in the Kamehameha-style pulse skill, the barrage, the kicks, the teleport, the meditation skill and the transformation menu, which also hardcodes "#FF5400" for names and "#097CFF" for skill names. Because nothing ties these copies together, a colour change is error-prone. I'll add named constants on CharacterMainPlugin for the extra-info, Ki, transformation and skill roles and use them in place of the literals. This file can refer to them unqualified, since it already calls ColorText and CreateDamageDescription that way, so it is probably part of or derives from CharacterMainPlugin.

The constants must keep the exact current values so no tooltip changes appearance. The "#E5C962" charge-power colour stays inline for now. A quick check should confirm that the generated description strings are byte-identical before and after, and that no remaining "#03f4fc" or "#03bcff" literals are left in the skill code.